The hex-splitting helpers that turn a padded hex value into byte strings, both the three-byte split and the two-byte alarm trip value split, call ToString() on strings that are already strings. This is noise that makes the code harder to read and invites questions. Clean it up without changing any returned values or logging.

In the three-byte helper, paddedValue comes from hexValueString.PadLeft(6, '0'). Three Substring calls of length two take the high, mid and low bytes, and each result is passed through ToString(). The alarm trip calculation does the same for its two-element return. Substring already returns a string, so ToString() on that result gives back the same value. It does nothing except suggest, wrongly, that some conversion is needed. Dropping those calls leaves every returned array identical.

I'm keeping the scope narrow. The calcAlarm.ToString() inside the String.Format message stays. Formatting would handle that value anyway, but it is a different kind of call and is only used for logging, so it is not part of this cleanup. Edge cases are unchanged. If hexValueString is longer than six characters, PadLeft does not shorten it, and the substrings still take the leading characters exactly as they do now. A test should check that both helpers return the same byte strings as before for a short value that needs padding and for a value that is exactly six digits.